Three problems on this form need fixing. First, the network check gives the wrong advice. When the main API is down but the internet works, it always says to switch to backup server 2, even if backup 2 is also down, and the "contact support" message never appears. Second, when syncing single-item goods data fails or throws, the sync button stays disabled with no feedback, so the user has to restart. Third, re-recognising a screen region or reloading the saved region image can fail because the temp image file is still locked.

The network status check tests `!api1 && baseUrl` before it tests `baseUrl && !api1 && api2`. Whenever the first condition holds, the second can never be reached, so every "outside network fine, API 1 down" case gets the "switch to backup 2" advice. That includes the case where api2 is also unreachable. The second branch is also backwards: it tells the user the payment server is unreachable exactly when api2 is reachable. I want the backup-2 advice to require `api2`, and the "contact support" message to require `!api2`. That makes the two branches cover separate cases and each message matches its condition.

In the goods sync task, the label is re-enabled and its text reset to "同步单品数据" only inside the success path that invokes `action2`. Any other path falls out of the task and leaves `lblSyncGoods` disabled. The `OnlyOnFaulted` continuation reads `t.Exception` and does nothing else. I'll return right after the success invoke. After the block, on the non-success path, I'll marshal to the UI thread to re-enable the label, restore its text and show a "同步失败, 请稍后再试;" box. The fault continuation gets the same UI reset, so an exception never strands the control. The continuation runs off the UI thread, so it has to go through `Invoke`. It is probably worth checking what happens if the form is closed before either `Invoke` runs.

For the screen recognition image, the existing comment already says `Image.FromFile` keeps its file open until the image is disposed. The code still calls `bitmap.Save(tempFilePath)` before disposing the previous picture, which is loaded from that same path. I'll move the save after the dispose. The reload path that runs when `tempFilePath` exists assigns a new `Image.FromFile` without disposing the old image. That leaks a handle and can lock the file for the next save. It needs the same dispose-first treatment. Both happen on the UI thread with the assignment right after, so the PictureBox shouldn't paint the disposed image in between.

Tests should cover these cases. Each combination of `baseUrl`, `api1` and `api2` should produce the matching message. A sync that returns no usable data should re-enable the label, and so should one that throws. Repeated recognitions followed by a reload should not fail when saving the temp bitmap.